The publication settings screen is wired to the shared framework differently from the application's other entry and master screens. It inherits its own base form, and it reaches the common FK routines through a module of its own: permission checks, the standard title menu, launching other programs, active-program registration, the operation log and the per-program ini path. Other screens are being moved onto one common base form and one FK module. This screen should do the same, so its permissions, menus, window-state persistence and logging come from the same place. Its behaviour should not change.

Right now PublicationSettingsForm inherits CommonFormBase and sends every framework call through MainDatabase. At load it reads the view and execute permissions with MainDatabase.FK01_Kengen_CanSyokai(-1) and FK01_Kengen_CanExecute(-1). The menu setup calls MainDatabase.FK01_SetTitleMenu and then appends its own "その他" items. A tagged menu item launches a program through MainDatabase.FK01_OpenPg and then sleeps for a second so the wait cursor stays visible. On activation it registers itself with FK01_UpdateActivePG, passing MainDatabase.gstrPgID and Me.Handle. If that returns a negative value it stops early. Otherwise it restores window state and size from the ini at MainDatabase.gstrMyPgIniFullPath. On close it writes the "終了" operation log and saves SyokiGamen, WindowState and the four geometry values to that same path.

The routines themselves are already the shared FK01_-prefixed ones. The problem is the route to them. Each form reaches them through a different holder: MainDatabase here, and AppFramework, AppGlobals and AppContext in the product, customer and staff screens. Each form also has a different base class. The other screens are being moved to inherit FRM_COM01_001 and to call FK01 directly, and this form should match them. Leaving it on MainDatabase means a second place where program ID, ini path and connection state could drift apart.

I'll change the base class to FRM_COM01_001 and qualify each call with FK01, keeping the existing FK01_ routine names and arguments. I could keep MainDatabase as a thin forwarder, or add an Imports alias so the text barely changes. Either would hide the inconsistency instead of removing it, and it would leave this form different from the others going through the same cleanup. The Com05 ini helpers are already called the common way, so they stay as they are. The same goes for the permission arguments, the ini key names and the order of the close-time saves.

The main risk is the base class swap. FRM_COM01_001 has to provide everything this form relied on from CommonFormBase. That includes overridable events, anything the designer expects, and possibly things like titleMenu or GcShortcut1 handling; I need to check that before trusting the build. This class is a designer partial. If the other partial also declares Inherits, the two must agree, so I have to update it as well. The second risk is global state. FK01.gstrPgID and FK01.gstrMyPgIniFullPath must be filled by startup the same way the MainDatabase copies were. If they are empty, UpdateActivePG could fail and the early exit would skip restoring the window. Ini reads and writes would also go to the wrong file. I should confirm whether MainDatabase merely forwarded to FK01 or kept its own values.

Any remaining MainDatabase references elsewhere in this file need the same treatment. If nothing else uses MainDatabase or CommonFormBase after this, they are probably candidates for removal, but that needs a project-wide search first. DisclosureQueries.m_Joken.Initialize() is unrelated and stays as it is.

For verification, the form should load with the same view and execute permissions for a given user as before. The title menu should show the standard FK items plus "その他", and a tagged item should still open its program. Closing should write the "終了" log entry. Reopening should restore a maximized state, or the saved width, height, top and left after a normal close, from the same ini file the earlier build used. After a minimized close, reopening should keep the designed size.